The palace archer's arrow is not covered by the palace test. The test gives the archer a target but no arrow, so the shot is never checked. The test should confirm that during the palace sequence the archer fires an arrow that ends up far down the z axis, so a regression in the archer's shot gets caught.

Right now the palace test builds the archerpalace with only its achilles field pointed at the player's transform. Nothing supplies an arrow, so whatever the archer does when it shoots goes untested. It could fail quietly or be skipped entirely. I want the test to give the archer a real arrow prefab. I'll make it from arrowpalace with its head aimed at the player's transform and assign that prefab's transform to the archer's arrow field. The archer's own behaviour probably needs a look in the same pass so it instantiates and moves the arrow the way the test expects.

After the run reaches the point where can, canarcher and canvasattack are active, I'll check that exactly one "arrow(Clone)" object exists. Using Single pins down that there is one clone, not zero and not several. I'll also check that its z position is below -50, which shows the arrow actually flew and didn't just spawn.